Adding or updating category-product links can store the wrong AddTime, or fail outright, depending on the culture of the machine running the code and the language setting of the SQL Server login. For example, day and month can get swapped, or the text cannot be parsed at all. The timestamp written by AddCatProduct and by the category-wide update should be stored the same way whatever the culture or language settings are.

Right now AddCatProduct and the update method that rewrites every row in a category both build their SQL by string concatenation. They drop the DateTime straight into a quoted literal, which calls its default ToString. That output follows the current thread culture, so the same instant can come out as day-first or month-first text, with local separators. SQL Server then parses that literal using its own session language and date format, which need not match. The result is either swapped day and month or a conversion error.

A parameterized command would be the cleaner fix, but both methods are built around concatenated text. The smallest consistent change is to format addTime with the "s" sortable pattern (yyyy-MM-ddTHH:mm:ss), which SQL Server reads the same under any culture or language. It drops fractional seconds, which I accept. A test should run both paths under a non-invariant culture, with a date whose day is 12 or less, and check the stored value round-trips. Other concatenated DateTime literals in the class probably need a look too.